When the reward window is shown a second time, for example after it is disabled and re-enabled, the star reveal does not replay the same way as the first time. Also, the second menu button stays hidden after the choices appear. Every showing should reveal the same sequence and show all the choice buttons.

In OnEnable the window already resets mCherryCount from the game progress and hides chest01 and chest02. It never resets currentStar, though. A second enable therefore starts the reveal from whatever star the previous run reached, and the sequence comes out different or truncated. The fix is to set currentStar back to 0 alongside the other per-show state. I'd rather do it there than reset it in OnDisable or at the end of the reveal, because OnEnable is where the rest of the state is initialised. Separately, when the choices become available, next, reload and menu are enabled but menu2.renderer is explicitly set to false. It should be enabled like the others. I should check whether menu2 has a collider that also needs enabling.

The test should disable the window, move chest01, chest02 and fruit back to the origin as if they had fallen, re-enable it, and assert that the reveal string matches the first run.